The ticket-detail screen leaves database cursors open every time it loads. It also queries the ticket detail twice just to check for null. Over repeated visits these open cursors pile up and can exhaust database resources. Loading should release every cursor it opens and fetch each result once.

Right now the load path in this screen calls `baseObj.fetchTicketDetail()` once to test for null. It then calls it again to assign `cursor`, which runs the same query twice and throws away one cursor unclosed. Further down, `cursorTicket`, `cursorNew` and `cursorNewTicket` are read for the model and equipment fields and never closed. I'll assign `cursor` inside the null test so the query runs once. The inner `cursor != null` check becomes redundant but harmless. I'll close each of the other cursors once its fields are read. `cursorNewTicket` gets a null guard because it may come back null. The others are closed inside blocks where they have already been used, so they are presumably non-null there, though that is worth confirming.

The other screens need the same treatment, which is why I'm doing it alongside them. A test should drive this screen's load repeatedly. It should check that the model and equipment fields still fill correctly, and ideally that no cursors stay open afterwards.